Two test classes each carry their own private helper for finding a grid row by the value in one of its cells. MasterFormsTests has a general version that takes a field name. PembelianTests has one hardwired to "nomor_faktur", and it compares with CStr rather than Convert.ToString. The two copies already differ, and other suites will probably want the same lookup. I want a single shared way for any test to get the row handle whose given field holds a given value, so the tests stop duplicating and diverging on this small but easy-to-get-wrong piece.

In MasterFormsTests, RowOf walks the view's rows from 0 to RowCount and returns the first handle where Convert.ToString of GetRowCellValue for the field equals the value. The PembelianTests copy does the same, except that the field is fixed to "nomor_faktur" and it uses CStr. Both call First, so a missing value throws instead of returning -1. I keep that behaviour, because a test that cannot find its row should fail loudly rather than focus on nothing.

The TestEnv module is already where shared test plumbing lives (OnDialog, Answer, TypeInto), so a public RowOf there fits. I take the MasterFormsTests signature, with field and value as parameters, and not the faktur-only one. I also keep Convert.ToString. It turns a DBNull or Nothing cell into an empty string, while CStr on DBNull throws. So any purchase list containing a null nomor_faktur row before the target would now be skipped harmlessly rather than throw. Since TestEnv is a Module, callers could use the bare name, but I write TestEnv.RowOf to match how OnDialog is called. The parameter type has to be fully qualified there, as DevExpress.XtraGrid.Views.Grid.GridView, unless that module imports it; I'll probably check.

Once the helper moves, both private copies go. The calls in MasterFormsTests (the pegawai pick and the two account rows) switch to TestEnv.RowOf with the same arguments. In PembelianTests, the GridView3 and GridView6 calls gain an explicit "nomor_faktur" argument. Nothing new needs testing: the existing tests that focus rows before double-click or edit are the check, and they should still pass unchanged. I should grep the other test files for further private copies before finishing.